The XPath reference comment on the two-argument ActionParameter constructor names the second parameter as com.pdftron.pdf.annots.Annot. The constructor actually takes com.pdftron.pdf.Annot, so a Metadata.xml fix copied from that comment would target the wrong node. The comment should match the real constructor.

The constructor's Register attribute gives the JNI signature (Lcom/pdftron/pdf/Action;Lcom/pdftron/pdf/Annot;)V, and the managed parameter is global::ixratra.PDF.Annot. The comment above it still matches parameter[2] against com.pdftron.pdf.annots.Annot, a package path that neither the signature nor the managed type uses. Anyone who copies that XPath into Metadata.xml to rename or retype the parameter gets a path that probably matches nothing, and the mistake may not be noticed. I fix only the type string in the comment so it agrees with the signature. I leave the Register signature and the constructor body alone, because they already agree with each other.

This is one of several comment corrections in the bindings that bring prose in line with what the code does. Other files get similar corrections about dispatch and handler comments. Nothing here changes behaviour, so no runtime test applies. A useful check would compare each XPath comment's parameter types against the JNI signature in the Register attribute next to it, so drift like this gets caught.